Two things are wrong in the device command code. First, positive input trim values and the other signed parameter built the same way are sent with no leading "+" sign, so the device may not read them as intended. Second, aspect replies are decoded with the horizontal and vertical axes swapped, so the H/V aspect shows the wrong axis. Positive values should be sent with an explicit "+", and aspect percentages should be reported on the correct axis.

Where the input trim command is built, InputTrimDown is scaled by ten and clamped to -1000..1000, but the code only checks whether the value is zero, in which case it adds "0". A positive value falls through and gets no explicit sign. The same pattern exists later for iTemp. The fix is to add a "+" branch ahead of the zero check, so a positive value gets "+", zero keeps "0", and negative values still go down the existing path. That path probably writes the "-" sign and the padded magnitude, but I still need to check this against the full send routine so that the field width stays right. I'm not reworking the number formatting, because the sign logic is already a chain of branches and one more branch fits it.

For the aspect reply, values -6..6 are modes. Larger magnitudes are percentages decoded as 99.5-(n-7)*0.5. Right now a positive reply is labelled H (code 7) and a negative one V (code 8). That is backwards: positive belongs to SetVAspect and negative to SetHAspect. I'll swap the labels and the comment but keep the codes 7 and 8 unchanged. The callers that branch on 7 and 8 probably treat 7 as one axis, so they need checking to make sure they now match V=7 and H=8. Tests should pin down that +0106 decodes to V at 50.0, that the negative case decodes to H, and that a positive trim is sent with "+" while zero is sent as "0".